The test harness can tap a point and hold a finger on one spot, but it has no way to move a finger across the screen. Player input on a phone depends on drags: walking from the move area and turning the camera. So neither scripts nor tests can drive those controls today. I want a drag command that takes a start point, an end point and a duration. I also want the same touch helper to be callable from test code.

Today the private `Touch(position, seconds)` sends one Began touch and steps the host. It then loops a float `held` from 0 in steps of 1/30 while it is below `seconds`, sending a Stationary touch each step. Last it sends Ended at the same spot. There is no movement, so a finger dragged in the move area or across the look area can't be simulated. The float accumulator is also slightly fuzzy about how many frames it produces.

I plan to change the helper to take a `from` and a `to` point. The frame count becomes `Math.Round(seconds * 30)`. Each frame i from 1 to that count places the finger at `from + (to - from) * i / frames`, so the last step lands exactly on `to` and Ended is sent there too. When `from == to`, the phase stays Stationary so taps and holds behave as before. Otherwise it is Moved. With zero seconds the loop never runs and the division is never reached, so a tap is still Began then Ended. "tap" and "hold" can share one case, with the duration optional and defaulting to 0. A new "drag x1 y1 x2 y2 seconds" command covers moves.

I'm making `Touch` public so the player tests can call it directly. They use it to turn the camera in setup and to walk by dragging in the move area. Those tests pin the behaviour down: a drag up from the lower-left walks the player forward, a horizontal drag turns them, and a centre tap still registers as a tap rather than a drag.